The city-name dialog test drives the dialog by assigning input.text directly and calling dialog.OnOkClicked(). No player ever does that, so the test can pass while typing into the field or pressing the OK button is broken. The test should instead act as a player does, typing into the field and tapping the button, and it should keep checking the same validation messages, the length cut-off and the accepted rename.

Right now the test loops over three bad names, sets input.text for each, and calls OnOkClicked. One of them is "Abcdefghijklmnopq", which expects "That name is too long." A real field cuts typing to "Abcdefghijklmnop", and the test already asserts that a step later. So once the name is typed through the host, the too-long case can't reach validation, and I remove it from the loop. The short name and the unfriendly name stay. For each, I type with Game.Type and tap the "okButton" child with Game.Tap, and I find that child once via dialog.transform.Find. The other test files are moving the same way, swapping SendMessage for Game.Tap, Drag, Type and Pointer.

There is an edge case after the over-long text is typed: it probably stays selected, or at least the caret sits at the end, so typing "Purrington" now would add to the text instead of replacing it. I clear it first with sixteen backspace characters, one per letter of the cut text. Tap runs frames itself, so the extra EngineLoop.Step goes. The test should still pin down that the dialog is destroyed, that no popup is queued, and that CityName is "Purrington".